The stock checker lets an over-quantity line through for articles tracked by average cost (CMUP), such as BAAR01. A sales invoice asking for more than the depot holds is accepted even when negative stock is forbidden. Every tracked article except serial-numbered ones should get the depot and location check.

Today the depot and location part of the stock check in this I7_70 class runs only when `article.TypeSuiviStock == TypeSuiviStock.ParLot`. Every other tracking type stops after the lot/serial check. That means a CMUP article never has its quantity compared with the depot stock. The real rule is that only serial-numbered articles should skip this part, because their availability is already settled by the serial check. The branch is really about depot-level stock, not lot-only stock.

So I flip the condition to `!= TypeSuiviStock.Serialise` and reword the comments to say "dépôt". Adding CMUP next to ParLot would miss other tracking types. Excluding Serialise matches the intent. I should probably check that untracked types reaching this branch behave sensibly, and whether the other version classes have the same condition. The test should take BAAR01 (20 in depot 1) on invoice FA00001 with quantity 100 and assert that the exception mentions BAAR01.